When the game starts without fresh static data from the server, the static tables stay empty even though a copy for the current language and data version was saved when it was last downloaded. The game should load that saved copy so it can run without a new download.

At present `StaticDatar.Init` returns at once when it is handed null, so every `m_` table stays empty. That happens whenever the caller has nothing from the server this session, even if the file saved at download time is sitting under `Config.FilePath`. The fix belongs inside `Init` instead of in each caller. I make it fall back to reading `StaticData_<curLocalName>_<curDataVersion>.byte` when `_data` is null and `Config.HasStaticData` is true. The file name has to match the one written when the data was downloaded, so that naming probably needs a check. If the flag is false, or the caller passes real data, nothing changes. A null with no local copy still returns early.

The tests should cover both cases. With the file deleted, parsing null must leave `IsLoaded` false. With the served data written to that path, parsing null must fill the tables, for example `m_NClass_list` should not be empty. The test should delete the file afterwards.